The approval service writes its audit entries with a set of event types and data keys that are being taken out of the audit log enums. Project approvals are logged as "assigned project approved/unapproved", and the period dates, approved dates and approver use their own specialised keys. That no longer matches the rest of the audit log. Week approvals, period dates, approved dates and the approving job should be recorded under the established, existing event types and data keys. The audit log should then read, filter and describe these entries the same way as older entries of the same kind.

Today the approval logging picks ProjectAssignedApproved or ProjectAssignedUnapproved. It casts originalApprovalLevel and updatedStatus to int and compares them: when the original level is less than or equal to the new status it counts as approval, otherwise as unapproval. The period helper stores the range start and end under StatusBeginDate and StatusLastDate. The approved-dates helper collects one cargo per date with a running index and stores them under ProjectApprovedDates. The approver helper calls GetAuditChanges with ProjectApprovalUser, ProjectApprovalUserId and ProjectApprovalUserName, then copies the result under ProjectApprovalUser.

The enum file is dropping everything after SignatureConfirmation = 131, including ProjectAssignedApproved and ProjectAssignedUnapproved. It also drops the data keys from 515 upward, and ProjectApprovalUser = 540 is among them. Once they are gone this file no longer compiles, and entries written with those numbers would not match how the audit log already describes approvals. Other services are being moved back the same way: user create, change and delete go to UserCreated, UserChanged and UserDeleted, and GDPR and PDF report entries go to Report. So here I map each key onto the established one rather than keeping a local alias. Week approvals become ProjectWeekApproval and ProjectWeekUnApproval. The dates become PeriodStartDate, PeriodEndDate and DateApproved. The approver becomes ProjectApproved, with JobId and JobName for the id and the name projection. I should still check that StatusBeginDate, StatusLastDate and ProjectApprovedDates really are among the dropped keys. Switching to the period keys is correct either way.

Behaviour otherwise has to stay put. The comparison stays exactly as it is, so an equal rank is still an approval. The ContainsKey guard on ProjectApprovalLevel still keeps a level the caller already set. The approver result still goes in through the indexer, so an existing entry under ProjectApproved is overwritten, while the date helpers still use Add. Add throws if the caller has already put PeriodStartDate, PeriodEndDate or DateApproved into the dictionary, so I probably need to look at callers to make sure none pre-fill those keys. The relation still keys "userId" to ApprovalDataMap.JobNr. That naming is unclear, but I leave it alone.

A test should approve with a new status equal to and higher than the original level and expect ProjectWeekApproval, and with a lower one expect ProjectWeekUnApproval. It should also check that the entry data carries PeriodStartDate and PeriodEndDate holding the range's audit strings. DateApproved should hold one indexed cargo per date, and ProjectApproved should carry JobId and JobName for the approving job. A pre-set ProjectApprovalLevel should survive.